When several users are moved into one organisation at once, the app always shows "修改成功" after the last user is processed, even if the server refused one or more of the moves. Users are told everything succeeded when it didn't. A refused move should show the server's reason, and the success message should appear only when every move went through.

Right now the loop walks listID and, for each user, runs a task that calls the server to update that user's organisation. The result of that call is ignored. The task for the last index sleeps briefly, reloads the staff and organisation views through AgainLoadUserData and AgainLoadData, then shows "修改成功" with no condition. So a refusal for any user, even the last one, is hidden behind a success message.

I'll keep one flag, declared before the while loop, that records whether any call came back with a nonzero ErrorCode. I'll also pass that result's ErrorCause to CommonHelper.ShowToolTip right away, so each refusal reports its own cause. The last-index branch still refreshes both views, but it only shows success when the flag is clear. The flag is shared by tasks that run on worker threads. That only works if each task finishes before the next starts, which probably holds since the comment says the last task runs after its server call returns, but I should check how the tasks are scheduled. A test should cover one middle-of-list failure: the cause appears and no success message is shown.